In Area12, two enemy waves (Enemy10 and Enemy11) are scheduled on the same ticks as other waves, at 400 and 450. They either get lost or pile onto another wave. Each wave in the stage should appear on its own tick, so the stage plays as designed.

Area12's update checks `Time` against fixed values and spawns enemies when one matches. The Enemy10 block sits at `Time == 400` and the Enemy11 block at `Time == 450`, but other waves already use those ticks. At least one earlier block ends in `return`, so when times collide a later block is probably never reached. Even if it is, two waves land in the same frame. I'll move Enemy10 to 425 and Enemy11 to 515. Those ticks are free and fall between the waves around them. I'm not reordering or restructuring the chain, because the fix only needs distinct trigger times and the rest of the schedule stays as it is.

The test should pin the whole schedule, not only these two waves. It resets the player and loads Area12, then steps `UpdataLevel` up to 3000 times, stopping once `EndFlag` leaves `None`. On every frame where `EnemyState.List` is not empty it records `Part.Time`, then clears the list. The expected sequence is 10, 50, 100, 150, 180, 250, 300, 350, 400, 425, 450, 500, 515, 530, 580. A shadowed, duplicate or missing wave changes that list.